Printing from the main window can break on systems without gdi32, such as when the program runs under Mono. The call that reads the printer's unprintable margin fails there. The device context the page handler takes from the Graphics object then stays claimed, so the rest of the page cannot draw. The page should still print there, just without the margin correction. Behaviour on Windows should stay as it is.

In the print page handler in FrmMain, I reset the transform and take an HDC from e.Graphics. I read PHYSICALOFFSETX and PHYSICALOFFSETY (indexes 112 and 113) through GetDeviceCaps, then call ReleaseHdc, and then shift the origin by the offsets converted to millimetres. If GetDeviceCaps throws, which is likely when gdi32.dll is absent under Mono, execution jumps past ReleaseHdc. The Graphics object keeps its HDC locked, so later drawing on it fails. The declaration also passes nIndex as Long, while the native parameter is a 32-bit int, so the argument width is wrong.

I'll declare OffsetX and OffsetY before taking the HDC and wrap the GetDeviceCaps calls in Try/Finally, with ReleaseHdc in the Finally. I won't add a local Catch. The outer Try stays, and I haven't yet checked what its handler does with the exception, so I still need to check whether the translate and the drawing actually run after a failure, or whether I'd need to catch here so the page prints uncorrected. I'll also switch the index arguments from 112L/113L to plain integers and change the declarations in both FrmMain and FrmDruck to ByVal nIndex As Integer. To test, I'd force GetDeviceCaps to fail and confirm that ReleaseHdc still runs and what the page looks like afterwards. On Windows, the offsets and the translation should come out unchanged.